Screen transitions call several different fade helpers on Ui_Loading (FadeWithCallbacks, FadeOutWithCallbacks, FadeInAndOut and others), even though every call has the same shape. Scene changes should all go through one consistent fade-in/fade-out helper, so their behaviour is predictable and easier to maintain.

In this file, FadeToNewGame calls Ui_Loading.FadeWithCallbacks and FadeToGame calls Ui_Loading.FadeOutWithCallbacks. Both pass a black colour, a callback (_showTitleAndClose or _closeOnBack), a null second callback, false, and two float durations. Sibling screens use still more names for the same shape: FadeInAndOut, FadeInAndOutSoft, FadeInThenOut, ShowWithCallbacks and BeginColorInFade. Probably all of these are one operation under different names. I am settling on the single name colorInOut with the same argument order, so at each call site only the method name changes.

The colour, callbacks, flag and durations (1372f/1208f and 1158f/1200f here) must stay exactly as they are, so only the entry point moves. The other variant names on Ui_Loading need a look to confirm none of them behaves differently, for example the "Soft" one. Any callers left over must be found so the build does not break. A test should check that each transition still fires its callbacks in order with the same timings.